The project does not build: several callers of GameActor methods leave out trailing arguments, such as sending an actor event to a single target or asking for a bone's ground location without a radius. These shorter calls should compile and behave sensibly, so that actor events and ground queries work again.

Right now `SendActorEvent` requires `bBroadCast` and `GroundLocation(string, float)` requires `radius`. Callers that pass only the event and target, or only a bone name, fail to compile. `ActorSpawner`'s waypoint-group event is one example. Rewriting every call site is possible, but trailing defaults fit the existing pattern: `bLocalOnly` already defaults to false. I am making `bBroadCast` default to false, so a two-argument call sends only to the given target and never broadcasts by accident. I am making `radius` default to 0.0f. An empty bone name still falls through to `GroundLocation(radius)`, which now receives 0.0f. The string parameter type keeps this overload apart from the float one.

The same build break probably reaches `GameCharacter`. There, `ChangeMoving`'s `NetStateParam` and `ExecuteAttackGameCharacter`'s `bIgnoreStats` get matching defaults. In `ActorSpawner`, I am passing `false` explicitly. A test should confirm that a two-argument event reaches only its target, and that a bone-only ground query uses a zero radius.